The camera navigation script has dead code and duplication. Every touch in the multi-touch loop builds a ray from the main camera that nothing uses, and the horizontal angle goes through its own clamping helper, a copy of the one used for the vertical angle. This makes the script harder to read and maintain. It should be tidied up without changing how the camera rotates or responds to touch.

In the touch loop, each touch calls `Camera.main.ScreenPointToRay` and stores the result in `touchRay`. The branches that follow work with `GetComponent<Camera>().ScreenToWorldPoint` on the mouse position, and I need to confirm that no code in that loop reads `touchRay`. If none does, the ray and its per-touch `Camera.main` lookup are wasted work, and dropping them changes no behaviour.

`ClampAngleX` starts with the same wrap-by-one-turn steps as `ClampAngle`: add 360 below -360, subtract 360 above 360. I still need to check that the rest of its body is also just `Mathf.Clamp(angle, min, max)`. If it is, I keep `ClampAngle`, since it already carries the doc comment and the `y` path uses it. I point the `x` clamp against `xMinLimit` and `xMaxLimit` at it and delete the copy, rather than keeping two names for one function.

Edge cases stay as they are. Wrapping happens only once, so 370 becomes 10, but a value past two turns is wrapped once and then clamped. A test should feed `x` values inside the limits, outside them, and beyond ±360, and confirm the resulting rotation matches the old results.